Looping over a SqliteDataCollection with foreach shares one position across every loop on the same instance. Nested loops interfere, and a second pass finds nothing unless Reset is called first. Each foreach over the collection should walk all rows independently.

Right now GetEnumerator on SqliteDataCollection returns this. The collection implements IEnumerator itself, so every foreach drives the same cursor. A nested loop over the same collection advances the outer loop's position. Once one loop runs to the end, the next loop gets nothing unless someone calls Reset. The fix is to hand back a fresh enumerator from the underlying _sqliteDataRecord store on every call. I am keeping the class's IEnumerator members rather than removing them. Code that uses MoveNext or Current on the collection directly probably still exists and needs a look before those members could go. The class comment and the GetEnumerator comment have to be updated to describe the new behaviour.

SqlDataCollection has the same pattern and gets the same change. While I'm there, its indexer setter ignores the index and appends, so it should assign to the given slot instead. Tests should cover three things. A nested foreach over one collection should visit every pair of rows. Two foreach loops in a row should both see every row without calling Reset. An empty collection should simply yield nothing. For SqlDataCollection, setting by index should replace that element and leave the count unchanged.